Conversation lines currently take their own path: if no background music manager can be located, the line plays on its own and the music-ducking behaviour that other effect sounds get is skipped. Conversation audio should always behave exactly like any other effect sound, so voice lines are handled consistently.

Right now ConversationSoundManager has its own Awake that fills in BGMusicManager with GameObject.Find("BGMusicManager") when unset. PlayConversationSound then branches. If that object exists and has a BGMusicM component, it calls PlayEffectSound. Otherwise it stops the AudioSource, swaps the clip and plays it directly. That gives two behaviours for one feature, with a hidden name lookup deciding between them. The base EffectSoundManager already owns the playback logic, so I'll drop the Awake lookup and the fallback and have PlayConversationSound simply delegate to PlayEffectSound.

I haven't checked how PlayEffectSound copes with a null BGMusicManager; that still needs a look. Since nothing here resolves BGMusicManager any more, anything that relied on the Find has to assign it. In PracticePc1to4Tests I'll set the voice object's ConversationSoundManager.BGMusicManager explicitly before the Scene 4 assertions. The test should still see the expected ambient clip and text after that assignment, with conversation audio running through the shared effect path.